The LTE "Number of Subblocks" attribute ID, 3145763, is hard-coded as a bare number across the ModAcc, SEM, CHP, OBW, ACP and PVT measurement attribute definitions. This is hard to read and easy to mistype. Each place should refer to one shared, named definition instead.

In this ModAcc file, the read-only integer coercible attribute for subblocks passes attributeId: 3145763 as a literal. The other LTE measurement files pass the same literal to CreateIntegerCoercibleAttribute or CreateIntegerAttribute. Some use named arguments and some use positional ones. Nothing ties these copies together, so a typo in one would quietly point that measurement at a different attribute. A reader also cannot tell what the number means without context. I'll use a single named ID, ModeAttributes.NumberOfSubblocksId, which lives in the LTE Internal namespace, so each file needs a using for NationalInstruments.InstrumentFramework.RFmx.Lte.Internal.

The other arguments, including the "LTESignal" mapping, access type and update behavior, stay as they are. This is only a rename of the literal. The constant must be declared with exactly 3145763; a test can check that value so the refactor changes no behavior. I should also search the remaining LTE files for any leftover 3145763 literals.